The alibi memory history screen no longer builds against the updated navigation and data-filter types. The filter type for id ranges, the hide navigation type, the "refused" alibi memory result and the trigger strategy for the detail slide-in and slide-out are now named differently, and the old names are gone. The screen should build again and behave as before. The id-range filter must still be offered and queried, the detail panel must still slide in and out, and a refused operation must still show its message. The other history and settings screens need the same treatment.

Today this view model lists two visible filter types, DateRange and IdRange. It branches on IdRange in three places: when it starts the alibi memory query, and when it builds the start and end parts of the filter description text. It slides the detail panel in and out with NavigationTicket objects that use NavigationTriggerStrategy.Hardwire. In OnViewNavigated it returns early unless the navigated view is AlibiMemoryHistoryList and the navigation type is NavigationType.Hide. When it maps an operation result to a message, it has a case for AlibiMemoryOperationResult.Refused that shows the "operation refused" text.

Those enum members have been renamed in the shared types. The filter type is now IdRangeFilter, the navigation type is HideView (and Show is ShowView, which the tolerance profile code needs), and the refused result is OperationRefused. The trigger strategy enum has also been cut down. The sibling views each used a different value: SpeedUp in audit trail, PopupShow in adjustment history, DestroyPreviousView in tolerance profiles, Direct in peripherals, CompleteUnfreeze in test history. These probably all collapse into a small set such as Immediately and Sequential. Until every caller follows, nothing compiles.

The fix here is a rename at each use site, not a change of logic. Every check against the id-range filter type has to move to IdRangeFilter together. If I renamed only VisibleFilterTypes and left the query branch on the old name, the code would fail to build, and a partial edit could leave the id filter selectable but queried as a date range. The early return in OnViewNavigated keeps the same shape, so it still reacts only when the list view is hidden. The result switch keeps its failure and default branches and swaps only the refused label, so the same localized key, GlobalMessageBoxMessageAlibiOperationRefused, is still shown.

The trigger strategy needs more care, because I am choosing a value, not just renaming one. Audit trail and adjustment history detail panes move to Immediately, and the alibi memory detail pane is built the same way as adjustment history: a slide of the detail view plus a plain ticket for the inner data view. So Immediately fits best for both the SlideInRight and SlideOutRight tickets. Test history moves to Sequential instead. It wraps its show in a deferred call, so it is probably a different case, and I should not copy it here. Show and hide must use the same strategy, so the panel does not come in one way and leave another. Whether Immediately matches Hardwire's old timing still needs a look in the navigation service.

Some edge cases stay as they are. A missing id bound still falls back to 0, below MinIdRange, and the memory service decides whether to accept it. The end date is still shown with one second taken off. The user-name filter still lands in the default branch with no range. I am not changing any of these, only the enum members the branches compare against.

Other files must change in step. The audit trail, adjustment history, tolerance profile, peripheral and test history view models all use the old strategy names, and the tolerance profile handler compares against NavigationType.Show. A search for each removed member name across the solution should come back empty before I stop. Tests should pin down three things. VisibleFilterTypes returns DateRange and IdRangeFilter. An IdRangeFilter configuration sends the query down the id path and formats its text as "from - to". An OperationRefused result gives the refused message. A navigation test can also check that hiding AlibiMemoryHistoryList triggers the handler, and that other views or show events do not.